Decoding an NInviteUsers message does not give back proper invite-user entries. Its list is read with the wrong element template, so uid, name, lvl and points come out wrong after a round trip. Invite lists should decode like every other container, so callers get correct users.

NInviteUsers.readObject fills inviteUsers by calling readList with _G. That is the class's own template, not the template of NInviteUser. A comment even marks this as differing from the other containers, which pass their element type. So each entry is decoded as if it were another NInviteUsers rather than an NInviteUser. Writing a list of invite users and reading it back therefore cannot give the same objects.

The fix is to pass NInviteUser._G, matching the other containers. I'll drop the comment, since it only described the odd case. The write side probably needs no change, though I should check that writeObject serializes elements in a way that matches NInviteUser's template.

The test should pin this down with a round trip in DataLayerTests. Write an NInviteUsers holding one NInviteUser with distinct uid, name, lvl and points. Read it back with readInstance, cast the first entry to NInviteUser, and compare all four fields. Distinct values make a field mix-up show.